Today the level can only be built in one piece: `Level.Build()` creates the ground, the flag, the controllers, UI and camera together with the motorcycle. I want to be able to set up everything except the bike on its own. That would let a scene or test supply its own bike, or none, while reusing the same course.

Right now `Build()` runs in a single pass. It makes the Ground object with its 200×2×10 BoxCollider. It then builds the Motorcycle_Controller and all its parts, ending with the hips joint and the lean target positions. After that it goes on to create the Flag with CheckerFlagScriptNew and an AudioSource, followed by the rest of the non-bike setup. Because everything lives in one method, nobody can get the course without also getting the bike.

I'll pull the ground and everything after the bike into a public static `Course()` and have `Build()` call it first. I considered a flag parameter on `Build()`, but a separate method is simpler and keeps the existing call sites unchanged. Moving the flag and the rest ahead of the bike shifts creation order. I need to check whether anything after the bike, such as the camera or a controller, looks up the bike by name or by the `bike` variable. If something does, it can't move into `Course()` as-is. A test should check that `Course()` alone produces the ground and flag with no Motorcycle object, and that `Build()` still yields the same full scene as before.